When a row is selected in the ledger grid, the Type combo box does not show that row's type, even though the invoice number and amount fill in. It should select the matching entry so the editing fields reflect the chosen ledger row.

Selecting a grid row fills txtInvoiceNumber, txtAmount and txtReference from fgLedger. It also sets cboType.SelectedValue, but to the string form of the row's "Type" cell. The existing comment admits the match depends on how the bound type_id column compares to that text. If that column is numeric, a string "1" probably never equals an integer 1, so the combo selects nothing. The grid already holds the Type value as an int, because the code casts it.

I'll assign the unboxed int straight to SelectedValue and drop the comment, since the type now matches instead of relying on how strings compare. I could change the combo's value member or the data source instead, but that probably affects other bindings, and I'd need to check them first. A test should select a ledger row and assert that cboType.SelectedValue equals the integer type (1), and that txtAmount shows the currency text ("$5.00").